The two remoting channel setup routines configure the binary server formatter, and the channel properties, to accept every serializable type in incoming messages. The server therefore reconstructs whatever object graph a caller sends, including object references and other types that the remoting contract never uses. We want both routines to accept only the basic set of types that ordinary remote method calls need. This narrows what incoming calls can make the server build, while normal request and response traffic keeps working as it does today.

Both channel setup methods build a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. They also put the same Full level into the properties hashtable under "typeFilterLevel", next to "priority" and "timeout", before looking up or creating the "http" channel. With Full, the server side deserializes any serializable type a client sends, which is broader than the plain data our calls exchange. The fix is to use TypeFilterLevel.Low in both places in both methods. The sink provider and the properties dictionary have to agree, or one would still allow the wider set.

I am keeping the existing structure and only lowering the level. A custom sink or surrogate selector could filter types too, but that is far more machinery than a one-word setting needs. The BinaryClientFormatterSinkProvider has no filter level, so it stays as it is. One thing to check is the path where ChannelServices.GetChannel("http") already returns a channel. Probably the new properties only take effect when this code registers the channel, so an existing channel registered somewhere else may keep its own level. I need to look at where else "http" channels get registered.

The main risk is behaviour. Under Low, callers can no longer pass MarshalByRefObject references, delegates or event sinks to the server, or anything that needs an ObjRef to be deserialized. I need to go through the remote interfaces for callbacks or sponsors that depend on this. A test should show that a call with simple serializable arguments still round-trips through both setup paths. It should also show that a call passing an object reference or delegate is now rejected instead of being deserialized.